Test setup for a fresh scene is duplicated and inconsistent. The App helper resets the engine, resumes a paused game and adds its own EventManager, while the shared scene helper does not resume a paused game. Because of this, one test has to resume the game by hand before it ends. Every test should start from one clean scene that is never paused, no matter how the previous test left it.

Right now App() calls Engine.Reset(), resumes the game if Pause.IsPaused, and then puts an EventManager on the inactive "App" object next to GlobalParent and AudioClipManager. Scene.New() also resets the engine and creates its own "Events" object with an EventManager, but it skips the pause check. So tests that build their scene through Scene.New() can inherit a paused game. The death-screen test guards against this by calling Pause.ResumeGame() at its end, and that call only works if it actually runs.

I'll move the pause check into Scene.New(), before the reset, and have App() call Scene.New() in place of its own reset logic. App should then no longer add an EventManager, since the event system lives on the "Events" object. Scene.New()'s file needs the PauseGUI using directive. The death test can then drop its trailing resume and its PauseGUI import. One thing still needs a look: nothing may depend on the EventManager sitting on the "App" object. A useful test leaves the game paused and checks that the next scene setup starts with the game running.